The main menu view model still uses the old names from the UI toolkit for gaps, icons, spacing units, button styles and menu item types. The toolkit has probably moved to a new vocabulary, so the menu needs to follow it to keep building and to match the current design. Logistics should show a truck icon and Orders a document icon. The logout button should be primary. The footer should no longer stretch across the panel. The configuration screen's text buttons need the same treatment. Menu content, order, bindings and translations must stay as they are.

The builder creates a non-hoverable Menu with `Gap.S` and adds sections in a fixed order. Each section comes from `MenuSectionBuilder` with a translated title, an icon and a list of `MainMenuItem`s. Only the logistics section passes a visibility condition, `KOHelpers.KoUnwrap("LogisticsEnabled")`. It uses `IconType.Logistics`, and orders uses `IconType.Paper`. The footer is a `VerticalPanel` with top padding of `SpacingUnit.XL`, a top border of `SpacingUnit.XXS`, `LayoutAlignment.Stretch` and a fitted width. It holds a logout button with `ButtonStyle.Regular`. Every entry in the time, orders, logistics and misc lists is built with `MenuItemType.Text`.

The need comes from the toolkit's naming, not from menu behaviour. The tokens this file uses appear to belong to an older scheme. The toolkit now seems to expose `Gap.Small`, `SpacingUnit.larger` and `smaller`, `IconType.Truck` and `Document`, and `MenuItemType.standardBtn`. I still need to confirm in the toolkit whether the old names are gone or only deprecated. Either way, this file should use the current ones. The configuration view has the same problem, since its buttons use `TypographyStyle.TextButton`, and that becomes `TypographyStyle.Button`.

I will swap each token at the point where it is used. I will not add an alias layer or a local mapping helper. A shim would hide the migration and leave two vocabularies in use. The item-type value repeats across roughly thirty constructor calls, and I considered pulling it into one field. I am keeping the calls explicit instead, because the sections are virtual methods that subclasses override, and they build their own items the same way. Not every change is a rename. Moving the footer from `Stretch` to `None` and the logout button from `Regular` to `Primary` are deliberate visual changes, and I want reviewers to read them as such.

The main risk is a mapping that does not match. `SpacingUnit.larger` and `smaller` need checking against what XL and XXS used to resolve to. The footer padding and border thickness might otherwise shift in ways nobody asked for. With `LayoutAlignment.None` and `Width = ElementLength.Fit()`, the footer probably shrinks to its content, which changes where the border line ends. The Active Task entry keeps its object-initializer override to `ParagraphBold` after the type change. I need to check that `standardBtn` still exposes `Label.TextField.Style` that way. I also need to check that `AddMetaInfo` still renders counters on that item type.

Nothing else in this file needs to change. Command names, translation keys and default strings stay exactly as they are, including the "Syncronize Order" text. The `LogisticsEnabled` binding name stays too. Section order also stays fixed. Subclasses that override the virtual section methods and still use the old enum members will need the same update, and I will search for them.

Tests should pin down several things. Every main menu item is created with `MenuItemType.standardBtn`, and the item counts per section are unchanged. The logistics section uses the truck icon and keeps its visibility binding. The orders section uses the document icon. The footer has `LayoutAlignment.None`, a fitted width and the new spacing units. The logout button is primary and still binds to `LogoutCommand`. For the configuration screen, a check that its three buttons use `TypographyStyle.Button` and keep their command bindings is enough.